The world lookup helpers in the profile code accept a world id string and index into worldNodes. A negative id makes them throw instead of returning their "not found" fallback. Negative ids should get the same fallback as ids past the end.

GetWorldFraction, IsWorldKnown, GetWorldSize and the TryParse-based name lookup each turn the uuid into an int and then index worldNodes. Their guards only check the upper bound: index >= worldNodes.Count, or index > worldNodes.Count - 1 in GetWorldSize. A string like "-1" parses fine, passes that check, and then fails on the list access. The callers probably expect the existing fallbacks instead: "NO", false, "_WORLD_UNKNOWN" and 0.

The smallest fix is to add index < 0 to each existing guard, so both ends of the range go down the same early return. I'm not adding a shared helper, because each method has its own fallback value. The int.Parse calls still throw on input that isn't a number. I'm leaving that alone, since it's a different question from the bounds. Tests should pin down that "-1" returns each method's fallback, that "0" and Count-1 still resolve, and that Count still returns the fallback.